The variable-row-length table reader still reads string and decimal fields through the old StringHelper. That helper now lives in the shared gardelio.StringHelper library, and the table code should use the shared copy so string deserialization has one definition across the projects.

When the reader meets a string or decimal field, it calls StringHelper.DeserizalizeString on the data file stream with the field size and the toReadValue buffer. String fields store the result directly. Decimal fields run it through Decimal.TryParse, and a parse failure leaves the value at 0. The helper now has a shared home in the gardelio.StringHelper namespace, as a static class also called StringHelper. Inside this cymetix namespace, a bare StringHelper either resolves to a local copy that should be retired or becomes ambiguous once the shared assembly is referenced. I'll write the fully qualified name at both call sites instead of adding a using directive. A using would import a namespace and a class with the same name, and that can still clash with the namespace itself.

The shared method keeps the same signature (Stream, int size, byte[] buffer), so the arguments stay as they are. The project reference to the shared library probably needs adding, and any remaining local StringHelper should be checked for other callers before it goes. A test should write rows with string and decimal fields, then read them back and confirm the round trip, including a decimal text that does not parse and so yields 0.